The score counters that the level manager sets up on the first ray don't line up with the names the rest of the game now uses. The square and element code report scores as object, colour and crossing score types, and use lower-case colour names such as white, grey and multicolor. The level setup still uses older names, so those reports probably never reach the counters the score is built from. Object, colour and crossing scores should be counted again.

The level manager walks the element types and the colour enum and builds one Condition per entry on oFirstRay. It skips Dampener, Hole and SplitMirror for objects, skips white for colours and crossings, and keeps the mixed colour out of the single-crossing list, because that colour scores as a multi-crossing. The condition types it registers are Puzzlet, Color and LaserCount, and it compares against eColor.White and eColor.Mixed. The scoring side in SqNeutral now calls addConditionScore with ScoreObject, ScoreColor and ScoreCrossing, and it compares against eColor.grey and eColor.multicolor. ElemBasics likewise uses Hit and eColor.grey. So the registered conditions and the reported scores use different keys. The old member names probably no longer exist at all.

I rename rather than map: Puzzlet becomes ScoreObject, Color becomes ScoreColor, LaserCount becomes ScoreCrossing, and the colour checks use white and multicolor. The filtering logic and the split between the single-crossing and multi-crossing lists stay as they are. Other uses of the old names in the project, in other managers or saved level data, still need a look. A test should build a level, then check that oFirstRay holds a ScoreColor and a ScoreCrossing condition for each colour except white. It should also check that multicolor is missing from the crossings list, and that a ScoreCrossing report for a colour raises the matching condition.